The async completion callbacks in our web service proxy classes read the completed event field twice: once to test for null, and again to raise it. If another thread unsubscribes the last handler between those two reads, the raise goes through a null delegate. The completion callback then fails with a NullReferenceException instead of simply finding no subscriber. This affects every operation in the proxies: Load, Update, Load1–3, LoadSlim variants and GetLastResult. Raising a completed event should hold up when subscribers come and go concurrently. Event arguments, the Validate call and the no-subscriber behavior must stay as they are.

Each OnXxxOperationCompleted method in this proxy works the same way. It calls base.Validate(), then tests this.XxxCompleted against null. If that field is non-null, it casts arg to InvokeCompletedEventArgs and invokes this.XxxCompleted with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The event field is therefore read twice, once in the condition and once at the call site. These callbacks run on whatever thread the async infrastructure posts them to. Meanwhile, consumers attach and detach handlers from their own threads, and a detach replaces the field with a new delegate or null.

The cause is that window between the two reads. If the last subscriber detaches after the null check passes but before the invocation, the second read yields null. The call then throws NullReferenceException inside the completion callback. Nothing in the method guards against that. The exception would surface on the callback thread, not as an Error in the event args.

The fix I want is the standard one. I read the field once into a local of the matching delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, and so on), test the local, and invoke the local. Delegates are immutable, so the local keeps a stable snapshot even if the field changes. I considered a lock around subscribe and raise, but that would need custom add/remove accessors and would hold a lock while user code runs, which invites deadlocks. The null-conditional Invoke form would also work, but the rest of the code uses the verbose (( )) style. A typed local keeps the shape close to what is there and works on any compiler version the project may target. Validate stays first, and the cast stays inside the branch, so unobserved completions still skip building args.

There is one accepted consequence to note. A handler that unsubscribes just as the snapshot is taken may still be called once. That is the normal trade-off with this pattern, and handlers should tolerate it. The existing comments also stay accurate: no subscriber still means the result and any Error are dropped silently. The cast assumption about InvokeCompletedEventArgs is unchanged too. I apply the identical rewrite to all nine callbacks here: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. Each has its own handler type, so every local must use the right delegate name.

The same pattern appears in the sibling proxy classes in this namespace. Some call this.Validate() rather than base.Validate(), and some use the unqualified InvokeCompletedEventArgs. They need the same treatment so the proxies stay consistent. I should probably search the project for any other "Completed != null" checks followed by a direct raise, because more proxies likely share the generated shape.

Testing a race directly is unreliable. The tests I can pin down are these: with a subscriber attached, the handler receives the sender plus the same Results, Error, Cancelled and UserState that were passed in. With no subscriber, the callback returns without throwing and without touching arg. A stress test could also subscribe and unsubscribe in a tight loop while invoking the completion path through reflection or an internal hook, and assert that no NullReferenceException escapes. It would not prove absence, but it would catch a regression back to the double read.